In the card binder reached from the home screen (the "4125" entry, CardListMenu), clicking a card icon does not reliably open that card's status screen. Tapping an icon should open UnitStatusParam showing the name of the card that icon stands for. Players expect this to browse their collection.

The test first waits for OtherMenuCardList to become active and then clicks the first child OnClickCallAction named "m_Click". After that it waits, within MyPageRun.Until and a bound of 600, for UnitStatusParam to be active and the page to have settled. Today that click probably either does nothing or opens a status screen that is not tied to the card behind the icon. I still need to check how the binder builds its icons from dataContainer.CardParamIndexList and ZukanCardList, and how each icon's click handler is wired. The fix belongs in the binder's click path. It should look up the card by the icon's index into CardParamIndexList rather than by some shared or default value.

The test pins down the mapping. The first icon, in the order the binder lists them, has to match ZukanCardList[CardParamIndexList[0]]. The NameLabel on the status screen must show that card's card_name. If the wait fails, the message includes MyPageRun.State() to help diagnose a hang.